The `rndm` helper that picks a random ped model name carries a local `rndpedmodel` that exists only to be assigned in each `return` and then returned at the end. Every case writes `return rndpedmodel = "..."`, which hides the fact that each branch returns a literal, and the final fallback's value depends on a variable no path ever changes. I want the method to read as the plain lookup it is, with the same model strings returned for the same inputs and an empty string when nothing matches. This is part of a wider cleanup of dead locals and needless indirection across the mod.

Right now `rndm(int b)` declares `rndpedmodel` as an empty string, switches on `b`, and inside each branch switches again on a random index (`rndpedtypecivs` in the civilian branch). Every inner case is `return rndpedmodel = "<model>";`. The assignment is an expression whose value is the string, so the return gets the literal, but the write to the local is dead because the method exits straight away. After the outer switch there is `return rndpedmodel;`, and the only value that can reach it is the initial empty string. No case assigns the local without also returning.

So the variable adds nothing. It makes each case look as if it updates state, and it makes the final return look like it could carry a computed value when it is always empty. The behaviour is fine. The problem is that a reader has to trace the flow to learn the fallback is always `""`.

The cleanest fix is to delete the local, have each case return its literal directly, and end the method with `return "";`. I considered keeping the local and assigning in each case with a `break`, then returning once at the bottom. That single-exit form would mean rewriting every case's control flow and adding `break`s to the inner switches, a larger edit with more room for fall-through mistakes. Direct returns match how the cases already behave and keep the edit minimal. The literals stay exactly as they are, including the repeated `a_m_y_business_02`, `a_f_y_business_04` and `a_f_y_business_02` entries in the second branch. Those repeats look like deliberate weighting of the draw, so I won't merge them.

Edge cases are the paths that fall out of the inner switches: an index outside the listed cases hits `break`, and an outer `b` with no matching branch leaves the switch. Both must still reach the final return and produce an empty string, exactly as before. Callers probably treat an empty string as "no model", so that contract must not change. I'm not touching how the random indices are drawn, so whether out-of-range indices can occur at all stays as it is.

This goes alongside similar tidy-ups elsewhere: unused `using` directives dropped, an unused group index local removed, explicit `InputArgument[]` wrappers simplified, integer comparisons no longer written against doubles, and constant flags like the always-false `cuick` and the always-true `withtemproutine` unwrapped. None of these changes what `rndm` returns. A test should pin that every `(b, index)` pair yields the same string as today, and that unmatched inputs give `""`.